The album view's index output has no test coverage. Only the regular album print is checked, so a regression in the index layout would go unnoticed. The index should place three photos per row, with each photo's file name under it and the album sheet left out. The album print test also never checks the work period line on the cover, and that line should be checked too. Both outputs should be verified from the same starting point, four selected photos shown in the album, so the two tests stay consistent.

Today TheAlbumPutsThreePhotosAPageAfterTheCover does everything inline. It opens the 業務管理 index and drops a.jpg through d.jpg onto frm.DataGridView1. It selects all and shows the album. Inside dialogs.OnAppDialog it captures the printed text from cmdPrint before closing the album. It then checks cover cells such as D12, D15 and D46, the header, photo placement, and that the page break comes before row 48. Nothing exercises cmdPrintIndex. Copying this whole setup into a second test would duplicate fragile dialog plumbing.

I plan to pull the setup into a private shared function that takes a Func(Of FrmPicAlbum, Button). It presses whichever button that selector returns and gives back the printed text. The existing test becomes a call with album.cmdPrint. I am also adding the D18 assertion for the period string 令和08年4月1日～令和09年3月31日, which the fixture probably already fills. A selector works better than a boolean or enum because the caller names the control directly, and the helper needs no knowledge of which outputs exist.

The new index test should pin down the grid geometry. The first photo goes at (20, 37), the third at (320, 37) in the same row, and the fourth wraps to (20, 158.5). Images are prefixed 001, 003 and 004, and heights are 100. Captions follow, with c in C11 and d in A20, which shows that labels sit under each photo and shift by row. The test also asserts that the アルバム sheet is absent, mirroring the album test's check that the インデックス sheet is absent. The exact coordinates depend on the index template and the printing code, which I still need to look over so these expectations match them rather than guess.